When a new project is created from an existing one whose directory name contains a dot (for example "Plant.v2"), its settings, toppings and project file are not found, so nothing gets copied over. Projects should be found and reused no matter what their folder is named.

The code derives the project's inner folder name and its .nmp file name from the last segment of the existing project directory. It does this in TryCopySettingsAndToppings and again where existingProjectName is built. In both places it uses GetFileNameWithoutExtension on a directory path. That treats everything after the last dot as an extension and strips it, so "Plant.v2" turns into "Plant". The code then looks in the wrong subfolder for windows.xml and the other files, and builds a path to "Plant.nmp" instead of "Plant.v2.nmp". Directory names have no extension to strip, so GetFileName is the right call in both spots.

One edge case is a path with a trailing separator, where GetFileName returns an empty string. That would already fail today, so I'm not changing how it's handled. Tests should use a dotted directory name and check that the settings files get copied and the .nmp path resolves. They should also confirm that plain names still behave as before.